The OutlookInspector's ProcessMail and Reset should work in contexts where no WPF assemblies are loaded, for example when the add-in's inspector logic runs outside a full Outlook UI. They should also work when the inspector holds no mail item, such as for an appointment. Today ProcessMail always needs the dialog types loaded, and Reset throws when there is no mail.

Right now ProcessMail creates an ExceptionWindow or an AddAdressesWindow inline and calls ShowDialog. Because those constructions sit directly in the method body, the JIT probably has to resolve the WPF window types as soon as it compiles ProcessMail, even on paths that never open a dialog. The constructor now calls ProcessMail for every inspector, so that dependency matters. I'll move each dialog into a small static helper, ShowExceptionWindow and ShowAddAdressesWindow, in the partial class. Then the window types are touched only when a dialog actually opens. The messages stay the same: the formatted UnableToDetermineSiteCollectionUrl text for the site-collection failure, and ex.Message in the outer catch. The empty siteCollectionUrl reset before the dialog also stays as it is.

Reset calls InitializeProperties and then clears To, BCC and CC on MailItem. For an appointment inspector, MailItem comes from an "as" cast and is null, so Reset throws. I'll guard the clearing with a null check and still run InitializeProperties unconditionally. A test should construct an inspector whose item is an appointment, call Reset without an exception, and confirm that ProcessMail on a non-dialog path runs without WPF.